When the session token goes bad during the cycle game, logging back in does not finish. The retry should sign in with the current user's stored credentials and then carry through the child login, so play can go on without a restart.

Right now LogInAgain passes UiLogIn.pUserName and UiLogIn.pPassword to WsWebService.LoginParent. Those values probably come from the login screen's fields, so they may be empty or stale if the user reached the game another way. LoginManager.pInstance keeps the logged-in user's name and password, so I'll take them from there. The locale still comes from UiLogIn.pLocale.

The second problem is in InvalidTokenEventHandler. It waits for the child login's answer under WsServiceType.LOGIN_CHILD. In the web service, however, LoginChild reports as LOGIN_UI_CHILD, and the guest login now reports as LOGIN_GUEST. That means the child branch never runs and the token is never refreshed. LoginManager already handles the child answer as LOGIN_UI_CHILD, so I'll match that type here rather than change what the web service sends. I still need to check whether anything else in the project branches on LOGIN_CHILD.

A test should force an invalid token and then check two things: that the parent login is sent with LoginManager's credentials, and that the LOGIN_UI_CHILD completion reaches the child branch.